Under Mono, opening an administrative file in modification mode flags it as modified right away, before the user touches anything. As a result, the file asks to be saved for no reason. The file should be flagged as modified only when the user actually starts editing a period cell.

The CellBeginEdit handlers on the CMU period grid (dataGridViewPeriodesDeDroits) and on the AMO coverage grid set the modified flag unconditionally. Those grids use EditOnEnter. Under Mono, binding a grid starts an edit on the current cell even though the grid has no focus, so merely loading a beneficiary raises CellBeginEdit and marks the whole file dirty. I want to keep the "flag as soon as a cell enters edit mode" behaviour for real user edits. So I will guard both handlers with ContainsFocus on the grid. Comparing old and new values would not work, because the flag is meant to trip even when the value ends up unchanged.

The test needs to pin down both sides. First, it shows the form and asserts IsModified is false. Second, it selects the AMC tab page so the grid is visible, focuses the CMU grid, sets the current cell, and checks that the cell is in edit mode and the file is now modified. Without Show and Focus, ContainsFocus would stay false and the positive assertion would fail.